When a device's runtime configuration is copied into the UI model, the copy looks like an object initializer but is really a loose block of assignments followed by a stray semicolon. It is confusing to read. I want a clean, idiomatic copy that behaves the same.

Right now, when `device.IRuntimeConfig` is not null, the code creates a `ConfiguredDeviceRuntimeUIModel` in a local `config`. It then opens a bare brace block that sets `DeviceInfoPollingIntervalSec`, `StatusPollingIntervalSec` and `GusCallTimeOutMs` from `iconfig`. A `};` closes that block, which leaves an empty statement behind. Last, it assigns `config` to `RuntimeConfig`. It works, but the brace block is not an initializer. It only looks like one, and a reader can easily think the shape is deliberate and edit it the wrong way.

I'll use a real object initializer and assign it straight to `RuntimeConfig`. The local and the stray empty statement both go away. As before, all three properties are set before `RuntimeConfig` receives the instance, so anything reacting to that assignment still sees a fully filled model. The null check on `iconfig` stays as it is, and no other code needs to change. A test only has to confirm that the three values land on `RuntimeConfig` when a runtime config is present, and that `RuntimeConfig` is left untouched when it is null.